The CodeComposer interop wrappers CCSBreakpointManagerClass and CallStackClass list their event interfaces (IBreakpointManagerListener_Event, ICallStackEvents_Event) among the types they implement. These classes should implement only their real interfaces and their coclass interfaces, so the interop layer is consistent and the assembly builds cleanly.

Right now CCSBreakpointManagerClass implements IBreakpointManager, CCSBreakpointManager and IBreakpointManagerListener_Event. CallStackClass implements ICallStack, CallStack and ICallStackEvents_Event. Both classes also carry ComSourceInterfaces naming the listener or events interface. The event interfaces are probably `_Event` types holding event declarations, and the class bodies would have to supply those events. I don't think they do, so the declarations promise members the classes lack. The coclass interfaces are being set up beside them: CCSBreakpointManager and CallStack are each declared with CoClass pointing back at these classes and each derive from only IBreakpointManager or ICallStack.

The smallest coherent fix is to drop the `_Event` interfaces from both base lists and keep the ComSourceInterfaces attributes as they are. The alternative would be to write out every event on each class, but that adds a lot of surface nothing appears to need. Any code that casts these classes to the `_Event` types or subscribes through them still needs a look. A build of the interop project is the main check, along with confirming that each class still satisfies its coclass interface.